When the mouse is over a button of a closed menu window, such as the hidden pause menu, the menu manager still reports the cursor as over the menu. Releasing a dragged inventory stack there then fails to return it to its slot. Hidden windows should not capture the cursor.

The check in the menu manager that asks whether the mouse is over any menu walks every entry in GameWindows. For each window it tests every cell of ButtonArray and every entry of ButtonList with ContainsMouse, and returns true on the first hit. It never asks whether the window is open. A closed window's buttons keep their destination rectangles, so they still count. The pause window overlaps the backpack, so a drop onto the backpack away from its slots lands on a closed pause button. That is probably treated as a drop onto a menu, and the stack does not go back to its slot.

The fix is to require GetIsOpen before ContainsMouse in both loops. I am not changing ContainsMouse itself, because other code may call it on buttons whose window state does not matter. A test should release a drag at a point inside a closed pause button but off the bag's slots, and then check that the stack is back in its slot and the mouse stack is empty.